Removing a carnival box from the inventory can take it from the wrong stack. When the player holds boxes of different kinds, the count drops on a box stack of any kind, not the one being used. Only the matching kind of box should decrease.

The removal method walks the inventory and first matches on `itemType`. It then branches per type to decide whether this entry is the right stack. `CarnivalInvitation` already compares `resourceType` before subtracting `amount` and setting `itemInList`. `CarnivalBox` has no branch, so it falls into the final else and matches on type alone. A box of one `resourceType` can therefore decrement a box stack of another kind.

I could make the final else compare `resourceType` for everything. But `CarnivalTicket` also lands there, and tickets share one stack, so I keep them on type alone. Instead I give `CarnivalBox` its own branch, mirroring the invitation one, and update the comment so it only mentions the ticket. I should check that the add path already keeps box stacks apart by `resourceType`; otherwise there is only ever one box stack. A test should hold two box stacks of different `resourceType` and remove one box. Only the matching stack should drop, and tickets should still be removed by type.